The pooling code has two copies of the same helpers. wlPool and wlPoolMgr each keep their own "get the list for this name, creating it if missing" routine. Each also has its own routine that sends a message to an object and its child objects. The copies can drift apart, so spawn and despawn notifications could start behaving differently between the two. I want a single shared implementation used by both, with no change to pooling behaviour.

Right now wlPool has a private GetFree(name) that looks up mFree and adds an empty list when the name is missing. wlPoolMgr has GetCache(name), which does the same thing against mCaches. Both classes also define a private Send(GameObject, string) with the same comment. It collects the object's Transforms with GetComponentsInChildren<Transform>() and calls SendMessage on each one with DontRequireReceiver. The two copies match today, but nothing keeps them matched, and any fix to OnSpawned/OnDespawned delivery would have to be made twice.

I'll make the lookup generic by passing the dictionary in. The helper becomes GetList(lists, name), internal on the static wlPool, and Send becomes internal as well. A shared base class doesn't fit, because wlPool is a static class and wlPoolMgr is a MonoBehaviour. Putting the helpers on wlPool, which already owns them, keeps things simple. Internal visibility lets wlPoolMgr reach them without adding them to the public API. The wlPool call sites in Add, Instantiate and the despawn path switch to GetList(mFree, …). wlPoolMgr drops GetCache and Send and calls wlPool.GetList(mCaches, …) and wlPool.Send instead, including in Activate.

Behaviour shouldn't change. The same lazily created lists come back, and messages still reach the same set of transforms. The one dependency to watch is that wlPoolMgr now touches the static wlPool, which I believe has no side-effecting static setup beyond its dictionaries; that is worth a quick check. Tests should check that despawn and respawn in both pools still fire OnDespawned and OnSpawned on children, and that an unknown name gives an empty list rather than null.